The notification bar has two problems. First, a copied bar loses its orientation and its component identifier, so a vertical bar's copy lays its items out wrongly and can no longer be tied back to its component. Second, positioning an item throws a KeyNotFoundException when the slot before it is empty while other items exist. Copies should keep both settings, and a gap in the slots should just leave the item at its default position.

The copy constructor SRPNotificationBar(SRPNotificationBar source) calls the base copy, which clones the children, and then maps each entry in source.notificationBarItems to its clone by name. It never copies vertical or componentIdentifier, so the clone starts with the default for each. A vertical bar that is copied and then re-laid-out goes horizontal, and its identifier is lost. The fix is to assign both fields from source at the top of the constructor, before any code that might depend on orientation. I should still check whether the class has other per-instance fields the copy misses.

In the positioning code both branches have the same guard: if notificationBarItems.Count > 1 and index > 0, they index notificationBarItems[index - 1] directly. The dictionary is keyed by slot, so slots can be sparse. If slot index - 1 is empty while another slot is filled, the lookup throws, which is what the existing comment warns about. I am adding a ContainsKey(index - 1) check to each branch so that case keeps the default pinPoint. The alternative is to search back for the nearest filled slot below index. That changes where items land, and the comments define placement relative to the previous slot, so I am keeping the change small. The vertical comment needs updating so it no longer describes the throw.

Tests should cover these cases. A copied vertical bar keeps vertical set to true and keeps its componentIdentifier. Filling slots 0 and 2 and positioning slot 2 does not throw and gives the default spot, in both orientations. With contiguous slots, placement is unchanged: an item 16 high at y=2 puts the next at y=20, and horizontally an item 16 wide at x=2 puts the next at x=20.